The add-in's folder settings expose a log file name property that nothing should rely on, because the real log file belongs to LogHelper. Keeping it invites callers to read a value that does not match the actual log. I want that misleading setting gone, while existing Initialize calls keep working.

Right now Initialize stores the paths for technical documents, personal documents and the temp folder, and also copies logFileName into a public static LogFileName property. The log itself is written by LogHelper, which keeps its own file, so this property is a second source of truth that can disagree with where logging really goes. I'll drop the LogFileName property and stop assigning it. I'll keep the logFileName parameter on Initialize so every caller stays source-compatible, and update its doc comment to say it is unused and point to LogHelper.

Anything that still reads this class's LogFileName would stop compiling. Those readers probably belong in LogHelper, and I need to search the project to be sure none are left. Changing Initialize's signature would be cleaner but would break every caller for no gain. A test should check that Initialize still sets the three folder paths and still creates the temp directory.